The theme-settings handlers in App.Holders do not say what they do. Each one reads or writes a theme value through a chain of opaque holder delegates such as SharedStateHolder044, LarchHolder and InstanceHolder123. From the code alone nobody can tell which setting goes to which editor. I want these handlers to read plainly as property reads and assignments, with no change in behaviour, so they can be reviewed and maintained.

At present OnSecondColorChanged and OnTargetChanged route everything through holder delegates. SharedStateHolder044 takes Settings.Current and apparently returns its theme. Delegates such as LarchHolder, SentinelJade, ToggleStateHolder and SharedStateHolder104 then pick out one field, and InstanceHolder123, TimeSpanValueHolder and SharedStateHolder108 assign it to an editor. Set beside the companion handlers and the tile code, the mapping seems clear. LarchHolder is Theme.SecondaryColor, SentinelJade is Theme.PrimaryColor, and StrideHolder reads an editor's Color. I would still check the four I can only infer from structure and position. ToggleStateHolder probably corresponds to TimeoutEnabled, SharedStateHolder104 probably to Timeout, SharedStateHolder108 probably sets IsOn, and DefaultRouteHolder probably sets SecondaryColor.

I'll replace each chain with the direct member access Settings.Current.Theme.X. I won't keep or rename the holder layer, because it adds indirection and nothing else. The null checks on ToggleEditor, TimeEditor, FirstColorEditor and SecondColorEditor stay, and so do the try/catch blocks with ExceptionReporter.Report and the rethrow. Other files get the same rewrite: OnToggleChanged, OnTimeChanged, OnFirstColorChanged, the layout setup, and the tile colour code. Once nothing references the holder types they can probably go, but that needs a search first. A test should pin down two things. OnTargetChanged must copy all four theme values into their editors, and must skip any editor that is null. Changing either colour editor must write back to the right theme colour, so that primary and secondary are not swapped.